When the page editor's selection mixes output alpha items with elements that are not content controls, such as lines, editing a property in the output alpha panel fails with a cast exception and nothing is changed. The panel should instead apply the edit to the output alpha items in the selection and quietly skip everything else. The fixed text and static alpha panels need the same behaviour, since users often rubber-band select a whole region with lines in it and then adjust text settings. A mixed selection must never break the editor.

Every property handler in this panel builds its commands the same way. It loops over `SelectionManager.SelectedItems`, reads each element's `Tag`, and tries `as OutputAlpha`. When that succeeds it queues a command, and when it does not it skips the element. The handler for the parameter name's `LostFocus` works this way, and so do the ones guarded by `length > 0` and `precision >= 0`, and the several guarded by `!mInitialising && !ControllerBase.UndoOrRedoInProgress`. The `as` test is meant to filter the selection down to output alpha items. It never gets the chance, because each loop declares its variable as `ContentControl`.

In C#, a `foreach` with an explicit variable type inserts a cast on every element. An element that is not a `ContentControl`, which is probably the case for the shapes that draw lines, throws `InvalidCastException` at the loop header. That happens before the `Tag` check can skip it. So the intended "mixed selections only change the matching items" behaviour is defeated by the loop type, not by the filtering logic.

The fix I want is to declare the loop variable as `FrameworkElement`. `Tag` is defined on `FrameworkElement`, so nothing in the loop bodies needs `ContentControl`, and the existing `as OutputAlpha` test then does the filtering by itself. I could keep `ContentControl` and filter with `OfType<ContentControl>()`, but that would write the same mistaken assumption down in a new form. What decides whether an element is editable here is its model object in `Tag`, not its visual type. A try/catch around the cast would only hide the problem. Widening the loop type matches how the sibling panels already iterate: they loop with `FrameworkElement` and then hard-cast to `ContentControl` inside the body. Those casts have to go as well, so the fixed text and static alpha panels get the same treatment. Their comments, which currently say every selected item must be a `ContentControl`, should be reworded to say that lines are among the items skipped.

Edge cases: a selection made only of lines now produces an empty command list rather than an exception. What each handler does with an empty list after the loop is unchanged. I'll still check that it is harmless, for example that it doesn't push an empty composite onto the undo stack. If anything in `SelectedItems` were not even a `FrameworkElement`, the widened loop would still throw. The other panels already assume `FrameworkElement`, though, so that is probably the shared contract of the selection manager. I'll confirm how that collection is typed and populated.

Beyond the three property panels, other code that walks the selection may have the same hard `ContentControl` assumption, such as alignment, copy, or delete helpers. I'll search the project for `ContentControl` casts over `SelectedItems` and fix any that only need `Tag`.

A test should select at least one line together with one or more output alpha items and then fire each handler in turn. For each one it should check that no exception is thrown and that the number of commands queued equals the number of output alpha items, each command targeting the right model object. A second case with only lines selected should show that the handlers run without error and change no model. The same mixed-selection cases should cover the fixed text and static alpha panels, including their colour buttons.